The example scenes that our game tests build are missing much of what the real scenes contain. There is no train-ride scene between levels, so nothing can load it. Levels have no pause menu. The HUD has no coin, cassette, fish, bug, key or apple counters and no notification displayer. The textbox lacks its answer boxes and events, and there is no letter viewer or achievement popup. Several canvases and managers are also missing the tags the game looks them up by. Tests that touch minigames, trailer tools, conversations or travel therefore fail or cannot be written. The scenes should look to the game the way the real ones do.

The scene builder already gives each level index its own scene through `EngineHost.RegisterScene`. It builds a SystemMaster with the save manager, audio mixer, rumble and device managers, an event system, input and a localizer. It adds a "Canvas" holding the transition manager. A level is `World(level)` plus a level introduction. `World` makes the WorldMaster with its save container, a ground collider, the HUD and the player. The HUD has only the textbox, the action-button prompt and the waypoint.

The game code finds much of this by tag or by component search, and right now those lookups come up empty. Minigames look for the notification displayer by the tag "NoteDisplayer". Other code looks up the HUD as "MainUI", the loading/transition canvas as "loadingUI" and the transition as "TransitionManager". Tests such as the trailer-tools test call `FindGameObjectWithTag("MainUI")`, so that tag has to exist. The textbox has no `conversationLocalized` list and no `endEvent` or `effectEvent`, so the first conversation would hit nulls. Its answer boxes, sprites and walk-away sounds are also unset.

I want to keep the main scene builder short. It should only name what each scene contains and leave the detail to helpers in new partial-class files. A conversations/collectibles file will provide `TextboxParts`, `Counters`, `LetterViewer` and `Achievements`. A travel file will provide `InsideTrain` and the train map. This file then only wires them in. `TextboxParts` runs after the basic textbox fields are set, so it can add answer boxes under the textbox object. `Counters(canvas)` builds the displayers, including the notification displayer. I then tag that displayer with `GetComponentInChildren<scrNotificationDisplayer>()` rather than passing it back out of the helper. Tagging it here keeps the helper's signature simple, and it sits next to the comment explaining why the tag matters. `ButtonIcons` wraps the device manager as it is added, so its icon sets get filled in place. `Achievements` needs both the SystemMaster and the transition canvas, so I call it right after the Canvas component is added.

The level scene also gets `PauseMenu()`, and the WorldMaster gets a `scrCullingManager`. `LetterViewer(world, hud)` runs after the HUD exists because it needs both objects. Scene 25 is the train ride. It registers after the per-level loop, which means the `levelData.sceneNames` array has to reach index 25. That array also has to have entries for the train map's `levelTitleKeys` (indices 1 to 7). I will check that before relying on it.

One ordering detail matters. `InsideTrain` calls `Hud()` itself, and that now runs `Counters`, so the train ride gets counters and the notification tag for free. The textbox events have to be created before any code subscribes to them. Setting them in `Hud()`, before `TextboxParts`, ensures that.

Tests should check several things. A level exposes objects tagged "MainUI", "loadingUI", "TransitionManager" and "NoteDisplayer". The HUD has each counter and four answer boxes. Starting a conversation does not throw. Loading scene 25 creates a `scrInsideTrainManager` whose textbox is the HUD's. The trailer-tools test, which hides a counter under "MainUI", should pass with the new tag in place.